The consumption report grid always shows records from every department in the chosen date range. The department tree beside it has checkboxes, but ticking departments changes nothing. Users need the report to show only the checked departments' records, so they can review one group's spending.

Right now InitDataGrid fills dgMain from _consumerecordbi.QueryConsumeReport using only the start and end picker text, which is in yyyy-MM-dd form. Then it calls RetrieveStructure so the columns follow the new result. Nothing from tvDept reaches the query, so the checked departments have no effect. The tree control already exposes a QueryString property, which is probably built from its checked nodes. Passing that through is simpler than walking the tree here and building my own filter.

The report call needs a third parameter. The business-layer method and whatever SQL it builds still need a look, to confirm it accepts the fragment and what happens when it is empty. With no departments checked, the report should probably still show every department rather than nothing. I'll update the comment to say the checked departments limit the records. A test should pin down that checking a subset returns only those departments' rows, and that an empty selection behaves as intended.